When I remove a sync folder in the settings dialog and press Save, the removal does not stick. Reopening settings should show exactly the folders I kept, without the one I deleted, so unwanted locations stop being synced.

The settings round-trip test adds one folder, "/tmp/sync-a", to ListBoxFolders, saves, and checks only that item 0 of a fresh frmSettings equals that path. It never removes anything, and a check on the first item would still pass if extra, stale entries were saved after it. So the delete path through ButtonDelete is untested, and that is probably where the persistence bug sits, either in the delete handler or in how btnSave writes the folder list. I still need to look at both before deciding which one to fix.

I'll extend the test to add a second folder, "/tmp/sync-b", select index 1, and click ButtonDelete before saving. I switch TabControl1 to TabPage3 first, because ButtonDelete is probably on that tab, and PerformClick probably does nothing while the button can't be selected. The assertion then compares the whole list as a string array with {"/tmp/sync-a"}. That way a leftover or duplicated entry fails the test, and so does deleting the wrong item.